A user who can open the news edit form, or pick "recommend" from the news list, can still save, add or recommend after losing the permission. The same applies to the special-topic page edit form. Those buttons should ask for the same permission the page asked for. Otherwise a revoked or lesser account can still change other people's news.

The permission check probably happens only when the edit pages load. The `n_add` and `n_modify` click handlers, and the "recommend" and "unrecommend" cases in the list page's action switch, then write to `JF_News` with no check of their own. A form loaded earlier, or a posted `exe=recommend`, goes through whatever permissions the user holds now. I'll have each handler call `inc.ChkPermission` itself. Adding asks for `news|add`. Modifying and (un)recommending look up `InputUser` for the `NewsID` and compare it with the signed-in user from `GetUserCookies`. A match asks for `news|modify`, a mismatch for `news|he|modify`, which mirrors the ownership split the delete path already follows. The special-topic modify handler needs `subject|modify`. In the recommend loop, `ExecuteScalar().ToString()` still needs a look, because a missing row would return null there.

The tests should pin the postback. A user holding only `news|modify` recommends someone else's row and gets 权限不足, and `Recommend` stays false. A helper loads the edit form with broader rights, lowers them, then submits. The title must stay unchanged and no "Added" row may appear.